Many tests repeat the same steps to simulate a lost connection: take the server down, perform one action, bring it back up, capture the screen, and check that the loading spinner is gone. This copy-paste is noisy and easy to get wrong, for example by forgetting to restart the server or skipping the spinner check. The test harness should offer a single way to run an action while the server is unreachable.

In the history test, the vote retry does ServerDown, clicks VoteTwoClick on PanelVotePrefab(Clone), calls ServerUp, then takes Show and asserts both that PanelLoadingPrefab(Clone) is absent and that "Fail to connect server" appears. The Blacksmith, Inventory, Skill, Character, Quest and Pvp tests repeat the same pattern. The ordering differs between files, though: some tests check the screen before calling ServerUp, and some run several actions inside one down window. I plan to move the sequence into a GameSession helper, DoOffline(command), that runs one command with the server down, restores it, asserts that no loading panel remains, and returns the shown screen. Callers can then assert on that string directly.

I need to confirm the helper always brings the server back up, even when the spinner assertion fails, so a failure does not leak into later steps. Returning the screen lets tests like the Quest one still check Scene and the message. After the offline click here, the next VoteTwoClick must still succeed and record vote option 2. That assertion stays in place, and it shows the failed attempt did not leave the screen stuck.